The cashier window only offers the company tabs, the "+" button and the avatar menu. None of the everyday screens can be reached from it: authorising an action, searching clients or employees, changing the PIN, enrolling a finger (the user's own or someone else's), searching in the local POS, the module configuration and refreshing the local base. Each one should be a single click away, applied to the signed-in user and the active company.

There is a second problem. A kept session that the server has since rejected still opens straight into the companies. It should send the user back to the sign-in screen with the email already filled in. If the server simply cannot be reached, the kept session should still be used.

Right now `Arrancar` reads the kept session and, if there is one, calls `Abrir` straight away. The server never gets asked whether that token is still good. The bar holds `_mas` and `_avatar`, and `MostrarEntrada` and `Abrir` toggle them. The dialogs for authorising, changing the PIN, configuring, updating the base and the POS search exist elsewhere in the project. The window has no entry point to any of them, so a cashier cannot reach them in normal use, and the scenes I want to test cannot drive them either.

I'll add an "Acciones" button next to the avatar that drops down a context menu. The avatar already owns the session menu, and mixing per-company work into it would muddle the two. A separate button keeps each menu focused. I'll hide and show it in the same places as `_avatar`, so it is never visible on the sign-in screen. The menu gets one item per screen. "Buscar en el POS" is a submenu with cliente, vendedor and proveedor. Each handler except `EnrolarMiHuella` starts by checking that `_activa` is non-null, because with no tab open there is no company to act on.

Several actions need things the tab knows. The POS search needs the tab's local POS address, so `Pestana` should expose `UrlPosLocal`, which returns "" when the tab goes straight to the VPS. In that case I show a warning instead of calling `BuscadorPos`. `ActualizarBase` checks `EsclavaLocal.TieneConexion` first. It then takes the connection from `Pestana.ConexionDeLaEmpresa` and reads the APIKEY out of `sys_predet` in the local base. Autorizar, Cambiar PIN and Configuracion just open the existing dialogs with the token and the active company. The two enrolment screens are small, so I'll build them inline with a couple of helpers, `Cuadro` and `Boton`, rather than adding more form classes.

Enrolling my own finger checks that the reader is present, captures one sample and hands it to `ClienteLogin.Enrolar`. Enrolling someone else first asks `ClienteHuella.PuedeEnrolarAOtros` and stops with a message if the account lacks that permission. Otherwise it searches people by mode and text and lists their fingers. It then lets `Enrolador.Armar` collect its readings and reports progress. When the count drops back to zero after a higher number, the readings did not match and the cashier has to start over. After a successful enrolment I clear the person selection and select the same person again, which reloads their finger list. Closing the form cancels the reader. Before writing a failure message I check `f.IsDisposed`, because the window may be closed while a capture is still blocking.

For startup, the company to check the session against is the last one used if it is still in the list, otherwise the first one, otherwise 0. I only drop the session when `ClienteHuella.SesionVigente` fails with an error that starts with "sesion no valida". Any other failure, such as no server, continues with the kept session, so offline use keeps working. When the session is dropped I clear it, show the entry screen, fill in the email, show the server's message and put the focus on the password. In the same place I queue `ConfiguracionModulos.ActualizarDesdeElServidor` on the thread pool, so the module map refreshes without delaying startup. The default root password in `Pestana` moves to `EsclavaLocal.CLAVE_ROOT_POR_DEFECTO`, so that value is defined in one place.

The tests should open every screen from this menu rather than constructing the dialogs directly. They need to show the following:
- Authorising fails with a wrong PIN and succeeds with the right one or a known finger.
- Search works by RUT and by name.
- A changed PIN then signs in by card.
- Both enrolment paths work.
- An account without permission is stopped before enrolling someone else.
- A session the server rejects lands on the entry screen with the email filled in.